When an actor finishes an exercise but its equipment can no longer be found, the actor stays stuck in the exercising state. The shadow stays hidden, the nav obstacle stays on, events keep being redirected, and it cannot walk. The actor should return to normal idle, movable behaviour even when the equipment is gone.

In this coroutine I look up the equipment actor with equipmentInteractionProvider.GetEquipmentActor(equipmentId). If that returns null, I yield break at once. The normal path further down undoes shadow, obstacle and redirect before the actor walks away, but the early exit skips all of it. If the equipment was removed or destroyed while the actor was on it, runningExercise stays true, the shadow stays hidden, the NavMeshObstacle stays enabled, eventRedirectionTarget still points at the equipment, and the NavMeshAgent is not turned back on. The actor is left frozen.

I keep the early exit but, when runningExercise is set, I first do the same cleanup the normal path does. I re-enable the shadow, disable the obstacle, clear the redirect, call SetIdle, re-enable the agent, and only then clear the flag. There is no equipment to walk away from, so I skip the walk-off step. I null-check shadowRenderer, navMeshObstacle and navMeshAgent because they may be missing. I keep the obstacle-before-agent order, since enabling both together on one object probably causes trouble. A test should remove the equipment mid-exercise and check that the actor ends idle, the agent is enabled, the obstacle is disabled and runningExercise is false.